The add-in's ribbon tests leave two commands unverified. The "Path Section" button on the Create group is never pressed, so nobody checks that it opens its edge-picking tool. The "Synchronize to VC" command is never exercised end to end. A broken sync, one that leaves the virtual controller's task without the station's part and path code, would go unnoticed until someone runs a simulation by hand. Both commands should be covered. For sync, the check should be that a newly created part's process path ends up as a procedure in the controller task's module.

The ribbon test currently activates the session and checks the tab, its group count, the browser control and the controller info. It then presses a series of Create and Help buttons and asserts which form or tool control appears. "Ribbon_Create_Part" is checked by dialog name, and "Ribbon_Create_2DShapeData" by the active tool control type. "Ribbon_Create_PathSection" is skipped entirely. "Ribbon_Simulation_SynchToVC" is never pressed, and nothing reads back what ends up in the virtual controller. The `VcTask` helper already reaches the controller's RAPID tasks through `MainClass.myVc`, so the read-back side is half built.

For the path-section button I follow the existing shape-data pattern. I execute the button, assert that `ToolControlServices.ActiveToolControl` is a `PathFromEdge`, then close it with `CloseActiveToolControl`. That way the following shape-data step starts from a clean state and isn't confused by a leftover tool control.

For sync I want a separate test, not more steps in the already long ribbon test. It creates a part through the ribbon, answering the properties dialog with OK. Then it finds a process path among the first task's `PathProcedures`, using `LgPath(p).PathType == NodeBase.ENodeType.ProcessPath`, so a setup or service procedure can't be picked up by accident. Next it presses the sync button. The sync form needs its `m_OK` button clicked inside the dialog callback, because returning OK on its own probably doesn't start the transfer. Finally I fetch `GetModule(path.ModuleName)` from the controller task and assert that the module exists and its text contains "PROC " plus the path name plus "()". Checking the procedure header, rather than the module alone, shows that the path's procedure was actually written.

That test needs `RsTask` and `RsPathProcedure` from `ABB.Robotics.RobotStudio.Stations`, `LgPath` from `ProcessPac.ObjectLogic`, and `NodeBase` from `ProcessPac.TreeViewNodeData`. Importing the Stations namespace probably makes the bare name `Task` in `VcTask` ambiguous, so I spell out `ABB.Robotics.Controllers.RapidDomain.Task`. The group-count assertion changes to LINQ's `Count()`. My guess is that the Groups collection doesn't expose a plain `Count` property that resolves cleanly here, though that still needs a look. The expected value stays 6.

The edge cases are mostly about dialog timing. Each `AnswerNextDialog` has to be queued before the button that opens the modal form, or the test hangs. The path lookup has to tolerate the part owning several procedures, which is why it uses `First` with a type filter instead of indexing. What the tests should pin down is narrow. The path-section button yields a `PathFromEdge` tool. After sync, the controller task holds the path's module with a matching PROC declaration.